The UI tests each carry their own private helper that answers the file dialog a button opens. CaseFileTests, ReportTests and SensitivityTests hold near-identical copies, and two of them only know "Save As". One shared helper that every test's timer can use is wanted, so a fix lands in one place.

Today CaseFileTests has ClickThrough, which finds open forms titled "Save As" or "Open" and clicks their "Save" or "Open" button. ReportTests and SensitivityTests each have a ClickSave that handles only "Save As" and "Save". All three are wired to a 50 ms timer's Tick inside Ui.Run, just before the button that opens the dialog is clicked. The three copies differ only in which window titles and button texts they match. I'll move the broader version into the Ui module as a public Sub, so it still matches a Tick handler through AddressOf, and delete the three private copies.

Taking the wider match for the report and sensitivity tests should be harmless, because they only ever raise a save dialog. The helper calls First, which throws if a matched dialog has no button with the expected text, so that behaviour stays the same. Tests should pin this down simply by still passing: the save flows in the report and sensitivity tests, and both the open and save flows in the case-file tests.